The legacy project-file parser for version 1.4 no longer builds against the current model and common libraries, and its sibling parsers for 1.3 and 1.5 have drifted too. The shared enums, factory signatures, the port-name parser and the network API have all been renamed or extended. Until the 1.4 parser is brought in line, the data-access project does not compile, and old 1.4 project files cannot be opened or upgraded. The 1.4 reader should compile again and load old files into today's model the same way its 1.3 and 1.5 siblings do. Writing 1.4 files is not needed.

The 1.4 parser reads an XML project into an AST and maps it onto model objects. Several of those mappings call model APIs that have since changed shape. It passes `shouldRaiseException: false` to `AddOrUpdateNode`, and `isUnknownNodeArpIdentificationEnabled: false` when building project settings. It passes `networkAccess:` to the vendor port factory and calls `PortNameParser.ParseSingleTaldeVik4xPort` with only the description. The FRNT mapping returns `FrntMode.Manager` for a focal point and `FrntMode.Unknown` as its fallback. None of these match the current signatures and enum members, so the file fails to build.

The parser interface probably now requires a serialization entry point as well, since the project service is expected to write projects through the parser manager. The 1.4 format is read-only legacy: files are loaded and then upgraded. So I give the parser a `Serialize(IProject)` that throws `NotSupportedException`. Writing a real 1.4 serializer would be wasted work and would invite saving in an obsolete format.

There is a name clash too. The file imports both the 1.4 AST namespace and the model namespaces, and the model side probably now has its own `Connection`, `DeviceBaseline` and `LldpChassisIdType`. I add using-aliases that pin those three names to the AST types, so existing code keeps meaning what it meant. The 1.3 and 1.5 parsers get the same kind of aliases for their clashing names, and I follow that pattern rather than fully qualifying every use.

For the FRNT mapping I keep the existing structure: an early return of `result`, probably from an enum parse, then string comparisons. Focal point now maps to `FrntMode.FocalPoint`, and anything unrecognised to `FrntMode.None`, which is what 1.3 and 1.5 now do. An unrecognised string is the edge case. It must fall through to `None`, not throw, because old files may carry values no one documented. For ports, the port-name parser now takes a default port type. I pass `PortType.Ethernet`, which is what 1.3 now passes instead of `Trunk`. For `AddOrUpdateNode` I pass `false` positionally, as 1.5 now does. That keeps the old intent, not raising or adding ports during bulk load, without depending on a parameter name that has already changed once. In settings, the renamed flag becomes `autoDiscoverUnits: false`, so loaded projects do not start discovering on their own. I leave the vendor port's physical layer at `PhysicalLayer.Unknown` and only rename the argument to `physicalLayer:`. I don't know the medium from a 1.4 file, and I won't claim copper the way 1.5 does without evidence. The OEM and unknown port factory calls in this file still need a check that their remaining arguments line up with the current factory signatures.

Other code is also affected. The 1.3 and 1.5 parsers need the matching enum and argument fixes. Any other caller of the renamed settings flag, the FRNT members or the port-name parser probably needs a look before the solution builds.

For tests, there is now a helper that wires the parser manager, factories and project service as the program does, on a temporary folder. A test should load a small 1.4 project through it and check several things. A focal-point node should come out as `FrntMode.FocalPoint`, and an unrecognised FRNT string as `FrntMode.None`. Port names should parse with Ethernet as the fallback type. The loaded settings should have unit auto-discovery off, with syslog disabled and a line retain count of 2000. Asking the 1.4 parser to serialize should throw `NotSupportedException`.